Prefab spawning code across the project still casts the result of `Instantiate` back to `GameObject`, with both `as` and `(GameObject)` styles. The casts are noise, and a silent `as` could hide a type mistake. Cleaner, consistently typed instantiation is wanted, with no change in behaviour.

In `ZRModulesContainer`, both `GetModule` and `GetItem` pass `instance.modulesDict[id]` to `Instantiate` and then apply `as GameObject`. The dictionary's value type is probably already `GameObject`, so Unity's generic `Instantiate` overload returns `GameObject` directly and the cast does nothing. Worse, an `as` cast would quietly yield null on a mismatch instead of failing at compile time. Dropping the cast lets the compiler enforce the type. If the value type turned out to be plain `Object`, the build would break at once rather than misbehave. I prefer this to writing `Instantiate<GameObject>` explicitly, because inference keeps call sites short and matches how the other files are being tidied.

Behaviour must stay the same. An unregistered id still throws from the dictionary lookup, and every call still creates a fresh instance. The same edit applies to `ZRUIDispatcher`'s hp bar and `ZRWindowStore`'s store items. Other `Instantiate` call sites still need a look. A test should pin three things: `GetModule` returns the `ZRModule` component of a new clone, `GetItem` returns a distinct object on each call, and an unknown id still throws.